The Alchemy text-analyser connector has no backend test, while the Repustate connector already has one. I want the Alchemy connector checked the same way: it should report whether a key authenticates, give usage, sentiment, concepts, categories, keywords, language, emotion, and pass back relations and named entities in Alchemy's own XML. A missing text parameter should be refused with a clear message. Today the test helpers can only request JSON and parse it into rows, so the raw XML answers cannot be checked at all.

Today the `Run` helper builds a `MemoryRequestAndResponse`, makes a `WebTableWriter` fixed to `eResponseFormat.Json`, and sends a `RequestPackage` whose `AdditionalRequestInfo` also says Json. It then parses the response text into a `JArray`. `Column` uses that array to pull one field per row. This is enough for Repustate, where every table flattens into rows. For Alchemy, some tables such as Relations and RankedNamedEntities are best checked as the XML the service returns, for example that a subject element holds "Apple" or a type element says "Company". A helper that always asks for JSON and parses it gives me no way to see that text.

So the format has to become a parameter. I am splitting the helper in two. `Run` takes an `eResponseFormat` that defaults to Json, passes it to both the writer and the `AdditionalRequestInfo` so they agree, and returns the raw response string. A new `Rows` calls `Run` with Json and parses the result into a `JArray`. `Column` then uses `Rows`. I could instead write a second raw-only helper next to the JSON one, but that would repeat the whole writer-and-request setup, and the two copies could drift apart. One place that builds the request, plus a thin parsing wrapper, keeps it simple.

Putting `format` before `batch` changes the positional signature. The Repustate bulk call, which passes `rows` as the fourth argument, has to move to `Rows`, which keeps the old argument order. The SentimentByTopic line, which reads `row["topic"]`, also has to use `Rows`. The Categorise `Assert.Throws` call can stay on `Run`. It only needs the call to throw, and a lambda that returns a string still fits.

The new test loads "TextAnalyser_AlchemyConnector" and passes the key in the query as `Alchemy_APIKey`. It checks:
- CanAuthenticate returns "true" for a known key.
- CanAuthenticate returns a row with "false", "ERROR" and "invalid-api-key" for a key the service refuses.
- Usage gives a daily limit of "1000".
- Sentiment gives status, score, language and the mixed flag as "OK:0.3333:english:1".
- RankedConcepts gives "Smartphone".
- Categories gives "computer_internet".
- Keywords gives "phone", "apple" and "launched" first.
- KeywordsWithSentiment gives "positive" for the first two rows.
- Language detects "de" for the German sentence.
- EmotionAnalysis scores joy as "1".

Relations and RankedNamedEntities are checked with `Assert.Contains` on the raw output. For keywords I only compare the first few rows, because the full order depends on the fixture.

The edge case I care about most is empty text. With "text=" the Sentiment table should throw an `APIConnectorException` whose message is exactly "Parameter 'text' (Message) is required for table Sentiment.". That shows an empty value is treated as missing, not sent on to the service. The refused-key case should come back as a row, not an exception, so a caller can show the error message.

These values only hold if the connector and whatever stands in for the Alchemy service during tests return matching data. That probably means canned XML responses for each table and the connector handling the key and text as the test name suggests, with the key sent in the form. Those pieces still need a look, and may need changes, before the test will pass.